The public types in the QuanoLix code still carry the old "Torlafen" prefix, which no longer matches the product's "Alfa" naming. The per-view settings class, and the string-array and XML-writer types it uses, should be known by Alfa-prefixed names. This keeps the API consistent and avoids confusing callers who see two naming schemes side by side.

This file holds the legacy per-view settings record, which is read only from attributes. It keeps a view type, name, guid and a list of excluded items. It exposes ExcludedItems as the old string-array type and writes itself through the old XML-writer type. The class, its constructor, that field and property type, and the WriteXml parameter all use the Torlafen prefix. The string array, the XML writer and the serialization interface are being renamed to Alfa across the project, so this file has to follow: renaming the class alone would leave references to types that no longer exist. I could keep the old names as thin aliases or obsolete subclasses, but that would keep both names alive. A straight rename is cleaner.

WriteXml still writes a "ViewSettings" element with a "Name" attribute, so the stored format from this class stays the same. Elsewhere the view scheme's XMLTAG string does change, and reading existing files probably still needs a look. Every caller of these types also has to be updated. A test should confirm the project builds and that a view-settings XML round trip gives the same element and attributes as before.